The play-mode tests steer the snake in three different ways. PlayTests has its own drag helper that sends pointer down, drag and up with no frames in between. Another test file has a frame-stepped steering helper and a text-reading helper, but keeps both private. A third test calls the engine's drag directly with no pointer down or up. The same gesture can therefore act differently from test to test. All tests should steer and read UI text through one shared, reliable path. Separately, the falling-rock check in PlayTests hard-codes a 6-unit threshold and should instead match the spawner's actual cleanup behaviour.

Today PlayTests has a private Drag(dx) that does PointerDown, Drag and PointerUp on "TouchArea" and runs only one frame, at the end. It also lifts the pointer at the dragged-to position. Another test class has a private Steer(dx) that runs a frame after each pointer step and lifts at the start point, plus its own Text helper. A third test skips pointer down and up entirely. Because the input system probably only registers a press once a frame has passed, the one-frame version can miss or shrink the steer. I would rather not keep three variants. So I move the frame-stepped Steer and Text into the GameTest base as protected. I delete the private copies in both classes and switch the raw EngineHost.Drag call to Steer(360f). I also update the comment: +360 keeps the snake at x = 3, clear of the example levels' killers. The existing assertions should then hold under the uniform gesture. These are the NextPositionX of 4.5 after a large steer and x of 3 after Steer(-180) and one second.

The rock test currently asserts that every TimedAutoDeactivate stays above the head's y minus 6. That 6 duplicates a threshold that belongs to the spawner. It can also fail spuriously if a rock crosses the line within the frame before cleanup runs. Instead I take the rocks already below head y minus RigidbodySpawner.StopDistance and run one frame. Then I assert each one compares equal to null, meaning the engine destroyed it. The test still sums rocks seen and requires more than zero, so it cannot pass vacuously.

RigidbodySpawner.StopDistance has to be reachable from the test assembly, which I still need to confirm. Where and ToList need System.Linq, which the file probably already imports since it uses Last(). Text in the base names UnityEngine.UI.Text fully, though the method name does not clash with the type, since the private copies used plain Text inside a method named Text.